When a caller cancels the token passed into the login controller's async flow, the flow ignores it. It keeps waiting through the delay and until completion. It should stop as soon as either the caller's token or the controller's own cancellation source is cancelled, so callers can abort the login screen cleanly.

Right now the method sets `complete` to false, then awaits `UniTask.Delay` and later `UniTask.WaitUntil(() => complete)`. Both awaits observe only `cancellationTokenSource.Token`, the controller's own source. The method already has a `cancellationToken` parameter in scope, but nothing uses it for these waits. If a caller cancels that token, the method keeps waiting until `Complete()` runs or the internal source is cancelled. I want both signals to count, so I'll build a linked source from the two tokens with `CreateLinkedTokenSource` and pass its token to both awaits. Declaring it with `using var` disposes it when the method exits, whether it finishes normally or is cancelled.

Swapping in the caller's token alone would lose the controller's own cancellation path, so linking the two is the right choice. `screen.SetVisibleAsync(true).ToUniTask(this)` stays tied to `this` and does not get the linked token. A test should cancel the external token during the delay, and separately during the `WaitUntil`, and check that the method throws `OperationCanceledException`. It should also confirm that cancelling the internal source still works.